The dialog's value formatting no longer compiles. `getFormat()` no longer returns the type that the edit-property format field and `Methods.LabelFormatVal` expect. The dialog should build again and keep showing length, total, text-height and edit values in the configured format.

The dialog uses `getFormat()` in four places. In setup it assigns the result to `prop.format` on a `cplEditProp`. When it refreshes it passes the result to `Methods.LabelFormatVal`, which formats `lenNomDbl`, `totNomDbl` and `htxtDbl` into `lbl_len`, `lbl_tot` and `lbl_htxt`. Both targets want an `lFormat`, but `getFormat()` evidently returns some other type now, probably an integer or a related enum. The compiler no longer converts it implicitly, so these call sites fail.

The smallest fix that keeps behaviour the same is an explicit `(lFormat)` cast at each use. That assumes the numeric values of the returned value and `lFormat` still line up, which I should confirm against both definitions. Changing `getFormat()` back, or adding an overload, would touch other callers, and I can't assume those are fine. A test should check that the three labels and the float edit box still format with one decimal in each format setting.